In the Banco Ribeirão Preto CNAB 400 remittance, the guarantor (sacador/avalista) record has the wrong inscription data. Its inscription type comes from the company (cedente), and its CPF/CNPJ number comes from the payer (sacado). The bank receives a guarantor that does not match the document. The record should carry the guarantor's own inscription type and number.

ObterRegistroSacador returns null when SacadorAvalista has no CnpjCpf. Otherwise it builds the record with CodigoInscricao from ObterTipoDeInscricao(documento.Cedente.TipoDeInscricao) and NumeroInscricao from documento.Sacado.CnpjCpf. The comment above it even describes this mix as intended. So the guarantor segment carries someone else's identity. The guard already checks SacadorAvalista.CnpjCpf, which shows the record is meant to describe the guarantor. I will take both the type and the number from documento.SacadorAvalista. I will leave Logradouro, Cep and Bairro coming from the payer, because address handling is a separate question. I will also rewrite the comment so it states this split.

Banco Rendimento's CNAB 400 builder has the same pattern and gets the same fix. The guard makes the SacadorAvalista dereferences safe. A test should use a guarantor whose inscription type and CPF/CNPJ differ from both the company and the payer. It should assert that the record has the guarantor's type code and symbol-free number, and that no record is produced when the guarantor's CnpjCpf is empty.